Opening a feature class by path fails badly when the path has only one piece, because there is no feature dataset to split off. Separately, the max-value helper leaves a COM cursor open when the field is missing. Both should fail cleanly and release geodatabase resources.

In the path-opening code, when the direct open finds nothing, I split WSPath with getPathPieces, treat the last piece as the feature dataset name, and strip it plus one separator from WSPath. If there is only one piece, WSPath minus that name and separator probably yields a negative length for Substring, or at best an empty workspace path passed to GetFeatureDataset. Returning null when sPath.Count is 1 fits the "not found" contract the caller probably already handles. I should still check that callers treat null as missing.

In the max-value helper, the cursor from featureClass.Search is returned with 0 early when FindField gives -1, and it never gets released. I release it there with Marshal.ReleaseComObject, guarded by IsComObject, following the pattern used elsewhere in the add-in. A test should cover a single-segment path and a missing field name.